On Android, if a finger is already on the screen when the native message box opens and is lifted while the box is still showing, the next frame logs an exception. Lifting a finger then must be harmless. The box must stay modal and still return the picked button, or empty when cancelled.

The existing test opens the alert through "call ShowMessageBox Info Buy? No Yes". It checks that a fresh tap made with "touch 480 320" does not reach the game or throw, and that "alert Yes" answers. It never covers a touch that spans the moment the alert opens. My guess is that the game's touch handling records some state when a touch begins. While the alert is showing, that state is probably skipped or cleared. When the matching Ended phase arrives, the handler then finds nothing to pair it with and throws. I still need to trace the actual path to confirm this.

I would rather have the release handler tolerate a touch it never saw begin than force-clear all touches when the alert opens. The second approach leaves the same gap open for any other modal that opens mid-touch. Either way, the release must not count as a tap on the game. The test should pin down the sequence: Began, one step, the alert shows, Ended, one step with no "Exception" in the log. It should then keep the existing modal and answer checks.